The list of issued GFIPs does not reliably show what is stored. Each column reads the recordset through `rs("campo")`, which returns the ADO field object rather than its value. Null checks on the totals probably never see a null, and the formatted id and totals may not come out right. Every column should show the stored value, and the total and FGTS columns should be blank when the database holds NULL. This matters because the screen is used to review past generations.

The loop in frmGfipsEmitidas reads each column with `rs("competencia")`, `rs("id")`, `rs("valor_total")` and so on. That expression returns an `ADODB.Field`, not what the field holds. Concatenating with `& ""` depends on late binding picking up the default property. `IsDBNull(rs("valor_total"))` checks the Field object itself, and that object is never `DBNull`. So a NULL total or FGTS value is probably not caught and goes straight into `Format(..., "Standard")`. `Format(rs("id"), "00000")` gets the object too, not the number. The project is moving to explicit value access in other forms as well, such as FrmAfastamento and FrmGeracaoArquivoDirf, so I'll follow that here.

I'll use `rs.Fields("campo").Value` for every column, including `tipo_folha`, `cancelada`, `competencia` and `data_emissao`, so nothing relies on default-property resolution. The `rs!campo` shorthand also resolves to the Field object, so it isn't the fix. `Mid`-based date slicing and the `= "1"` check for `cancelada` keep working, because concatenating `.Value` with `""` turns a NULL into an empty string. A test should load a row with NULL `valor_total` and `valor_fgts` and check that those columns are blank. It should also check that the id is zero-padded, competencia shows as MM/yyyy, emissão as dd/MM/yyyy, and `cancelada` "1" shows as "Sim".